The stage-movement interfaces, and the position and vector types they use, sit in the machine-specific CondorSigma namespace, so mocks and callers must depend on it. They should live together under WELRORA.MoveApi. The general movement interface should also stop carrying the specialised clamp-distance test-height move.

The main movement interface exists, as its summary says, so that mock objects are easier to write. But it, ILinearMoveApi, IRotationalMoveApi and ISimpleMoveApi are all declared in WELRORA.CondorSigma. NamedSpecialPosition sits in WELRORA.SharedClasses and has to spell out CondorSigma.Position and CondorSigma.PositionWithEnabledAxes. I am moving all of these to WELRORA.MoveApi. The types they use go there too: the vectors, Velocity, LinearAxis and the position-changed event args. That lets the qualified names collapse to plain Position. Renaming in place is simpler than adding forwarding aliases. Every using directive that still names CondorSigma for these types needs updating. I also need to check for name clashes with any other Position type once the prefix is gone.

MoveToTestHeightWithClampDistanceCorrection, the Z move that uses speed and force limits, is specific to one sensor operation. I am dropping it from this interface. Its implementations and callers still need a look, to see where that behaviour should live instead. Being on ISimpleMoveApi, WrapAroundJoyStick joins the small API. Mostly the build pins this change down. The new four-corner grid test should pass when it refers to Position through the new namespace.